Several things go wrong when editing an existing Direct PLU. Loading it reuses a data reader that is still open. An item without a category does not clear the category combo box. The record can also be saved with no category chosen. Editing should load cleanly and should refuse to save until a valid category is selected.

When SysID is set, the load path assigns a new reader from GetDataReader to _read. The earlier reader is never closed, so the connection can still be holding an open reader when the second query runs. I'll close _read before reassigning it. When the stored category isn't found, the code sets cbbDirectPLUCategory.SelectedItem = -1. That asks the combo box to select an item equal to the boxed integer -1 rather than clearing the selection. SelectedIndex = -1 is what actually clears it.

The save handler only returns early on err. It should also focus the combo box, show ShowErrorEnterCorrect with lblDirectPLUCategory.Text, and stop whenever SelectedItem is null. Checking Items.Count would not catch a list that has items but no selection. The same three fixes belong in the sibling PLU form. A test should open an existing item whose category is missing and confirm that saving is blocked.